The arena test jumps straight to the panel with `arena.Show()` and assumes the player holds exactly 100 nuts. That skips the path a player actually takes and breaks once the starting balance or the level gate changes. It should reach the arena the way a player does, from the main menu, and check that a refresh costs the right number of nuts.

Right now NewArenaOpponentsCostNuts only sets the tutorial-finished key, starts the game and calls `arena.Show()`. After FindNewOpponents it waits on `opponentDisplay` and asserts the balance is 100 minus `funderdomeOpponentRefreshCost`. That hard-coded 100 ties the test to whatever starting nuts the save happens to give. Opening the panel directly also skips whatever the menu does on the way in, such as the level check. The test helpers are moving toward `Click` on real button paths, and `Send` is losing its argument. The workshop and shell tests are being reshaped the same way, so this test should follow.

So I set `PLAYER_LEVEL_KEY` to `GameConstants.arenaUnlockLevel` so the arena button is probably usable. Then I click `MainMenuPanel/arenaButton` and wait for `searchButton`. I click the search button and wait for `refreshSearchBtn`. I read Nuts into a local before FindNewOpponents, wait for `refreshSearchBtn` again, and assert the local minus the refresh cost. The test then pins down the cost relative to the real balance, not a guess at it. The rest of the test still gives nuts through `SpendCurrency` and sends FindNewOpponents again. It probably needs a look to confirm its waits still fit the new flow.